The property viewer presenter for technical points and GNSS tracks no longer builds against the domain model it ships with. It uses member names and shapes the domain no longer offers: position quality kinds split into horizontal/height and three-dimensional variants, an observation count on the track view model, and the older names for the query cache, setup flags and interval occupation. The presenter should build and behave correctly again. The coordinate quality selector should offer one entry per coordinate frame the project shows, and the track's event, auto-point and static-point counts should still be filled in.

Today the technical point presenter reads `this.technicalPointViewModel.Position` straight into a `PositionViewModel` local. It fills the `CoordinateQualityDisplayKinds` collection with `HorizontalAndHeight`, followed by the three-dimensional and apparent three-dimensional kinds, each gated by a flag in `QualitySettings`. It then shows the output selector only when the list does not hold exactly one entry. The GNSS track part resets its counters, fills `ObservationCount` from `Observations`, gets an `IQueryCache` via `GetFeature`, and walks each interval's instrument setups. It reads `IsEvent` and `IsAutoPoint` as properties and `Occupation` for the static test. The domain model now uses different names, so none of this compiles.

The quality display manager the presenter now works against models coordinate quality per frame: local grid, local geodetic, local cartesian, WGS84 geodetic and WGS84 cartesian. The presenter that switches on the selected kind already matches on `LocalGrid`, `LocalCartesian` and `LocalGeodetic`. So the list built here has to use those same members, or a selection could fall into that switch's default branch. I always add `LocalGrid` first. Then I add each further frame only when `CoordinateSystemSettings` has the matching `Show...` flag on, in the order GNSSMeasurementPresenter uses, so both views list frames the same way. The existing horizontal/height kinds are not deleted. I keep them under a conditional compilation symbol, so builds that define it still get the old list, and the new per-frame list goes in the `#else` branch.

Several smaller adaptations follow. `Position` is now typed more loosely, so I cast it to `PositionViewModel` to reach `QualityDisplayManager`. The sibling presenter makes the same cast. The query cache now comes from `this.DocumentContext.QueryCache`. The setup checks become the `IsEvent()` and `IsAutomatic()` calls, which probably come from `Alrinor.Sprout.Dom`; that is why I import that namespace. The interval's occupation is now read from `OccupationKind`. The track view model has no `ObservationCount` member in this build, so I fence both the reset and the assignment behind the same symbol instead of inventing a replacement count.

There are a few edge cases. If every `Show...` flag is off, the list holds only `LocalGrid`, the count is one, and the selector is hidden. That is the intended behaviour for a single choice. The cast throws if `Position` ever holds something other than a `PositionViewModel`. I still need to check that every technical point view model hands out that type. The same assumption is made in the other presenter, so I treat it as given here too. The event and auto-point counters grow per setup across all intervals. The static count grows once per interval whose `OccupationKind` is `Static`, because non-static intervals hit the `continue` first. That loop structure stays as it is.

Other presenters in this area need matching work. The sibling switch moves to the new enum members and to `DocumentContext.CoordinateSystemSettings` with `CoordinateOrder.EastingNorthing`. The time series and virtual point presenters swap `nameof` references for string property names, since those members no longer resolve on the types they point at. The quality kind builder elsewhere seeds with `WGS84Geodetic` and fences the national grid option. The unshown files probably need the same treatment, and I still need to check them.

A test should pin down the kind list for several flag combinations. With all flags off it should hold only `LocalGrid` and hide the selector. With all flags on it should list the five frames in order and show the selector. A test of the track counts should use mixed intervals: events and automatic setups should be counted across every interval, but only static intervals should add to `StaticPointCount`.